Several numeric input boxes guard their "replace a lone leading zero with the typed digit" logic with an extra check that the key's name is not "Unknown". That check is redundant and clutters these conditions in every handler. Input behaviour must not change.

When the text is exactly "0" and a digit key other than D0 is pressed, the key handler replaces the text with that digit. It takes the digit from the key name with Substring(1, 1). A similar branch in the validation path fires when the integer part (leftValue here, cutstring elsewhere) is "0". Both conditions also require that e.Key.ToString() is not "Unknown". But both already require e.Key to be between Key.D0 and Key.D9. Every key in that range has a name of the form "D" plus a digit, never "Unknown", so that clause never changes the result. I am removing it rather than turning it into an enum comparison, because it has no job to do.

I am not touching the "D0" string comparison, which does have a purpose, and I am not reworking anything else. The same pattern appears in the other input handlers, so I am cleaning all of them up together. A test should confirm that typing 5 over "0" gives "5", and that D0 over "0" does not go into this branch. Keys outside D0–D9, such as the numpad digits, must still not reach these branches.